The ribbon-building code in the main application window wraps every permission-gated button in the same two-step dance. It copies a resource icon into a local `image` variable used exactly once, then passes that variable to `AddRibbonButton`. This happens for Staffs, Customers, Cars, Services, Orders, Salaries, Tills and both report buttons. The throwaway locals add noise and make the blocks look like they do more than they do. Please tidy these blocks so each one reads as a single call, with no change to which buttons appear, their icons, names, captions or click handlers.

Each permission check in these ribbon-building methods follows one pattern. `_permissionService.Validate` is called with a `PermissionTypes` value. Inside the `if`, a local named `image` is assigned from a `Resources` icon, and `AddRibbonButton` is called with the panel, that image, two nulls, an internal name such as "Staffs" or "OrdersReports", a Russian caption, and a new `EventHandler` for the matching click method. The local is never read again, modified, or disposed. It is purely a naming step for an argument.

Nothing here is broken. This is readability. Nine nearly identical blocks each carry an extra line that adds no information, because the resource property name already says which icon it is. Reading `var image = ...` prompts a reader to wonder whether `image` is reused or whether the `Resources` getter has a reason to be cached. It has neither. Removing the locals makes every block one statement, so differences between blocks stand out: permission, icon, name, caption, handler.

I could go further. One option is a table of tuples (permission, icon, name, caption, handler) looped over. Another is a helper that takes the permission and does the validate-and-add itself. I'm deliberately not doing either. The Orders block breaks the uniform shape. After adding its button it also opens the orders journal, with a comment explaining why that has to happen after the login handler's `CloseAllForms`. A data-driven loop would need a special case or a callback for that, which obscures the one place with real behaviour. Keeping the explicit `if` blocks and inlining the argument is the smallest change that removes the clutter without restructuring anything.

Inlining is only equivalent if evaluation order and count stay the same. `Resources.X` is read exactly once either way, just before the call, inside the same `if`. So any per-access cost of the generated resource getter stays on the same path. The image is still loaded only when the permission validates, because the expression stays within the guarded block. The Orders block's follow-up code comes after the `AddRibbonButton` call, untouched, so its ordering relative to the button creation is preserved. Dropping the `image` declarations also removes nothing that later code in the same block refers to. In each block the only use is the `AddRibbonButton` call, and the Orders follow-up is driven by the permission check and the comment, not the local.

Nothing outside these methods needs to change. `AddRibbonButton`'s signature and the click handlers are untouched, and no other code references these locals since they are block-scoped. I'll keep the arguments on one line per call, matching the existing style of the `AddRibbonButton` lines. The resulting lines get long, especially the report ones with longer captions, but wrapping them differently from the rest of the file would be its own inconsistency.

There isn't much behaviour to pin down, but a useful check is a UI-level or construction test. For a given set of granted permissions, the ribbon panels should contain exactly the expected buttons, in the same order, with the same names, captions and images, and clicking each should invoke the right handler. In particular, with `OrdersRead` granted, the orders journal should still open after login. Without a given permission, the corresponding button should be absent.